The answer panel's slide-apart animation uses the local names newPos and newPos1, which give no clue which text each one moves. The same cleanup pass also wants the unused counter dropped from the XML song loader. Behaviour must stay exactly the same while the code becomes easier to read.

In AnswerPanelScript, while artistText's local x is at or below 0, the code copies both texts' localPosition into newPos and newPos1. It then shifts the first right by 0.25 and the second left by 0.25 and writes them back. The only way to know that newPos1 belongs to songText is to trace it down to the assignment. That makes the animation easy to misread, for example by swapping a sign. Renaming them to artistPos and songPos ties each vector to its text. The condition, step size and write-back order stay untouched, so there is no behavioural edge case.

In ReadDataXml, the loader counts up i inside the foreach over song_data nodes but never reads it. That counter should go too. A test only needs to confirm that the texts still move 0.5 apart per frame until artist x goes above 0, and that the same songs still load.